The new-player tutorial has no end-to-end coverage. Several behaviours should be pinned down in one scenario. A fresh role coming back from its first fight should be guided to the store to recruit its first general. Steps that are not submitted should stay on the device only. A restart should resume an unfinished guide group at its first step. The skip button, which appears after 15 seconds, should end the tutorial for good. Without this coverage, regressions in onboarding go unnoticed.

The test class already drives scripted sessions with PlayerSession. It loads them from a settings file, replays the Login commands plus UI actions, and inspects what appears after a given command. It also reads the server state and the device's PlayerPrefs.json. The tutorial is not covered. I plan a new fact based on a settings-tutorial.json fixture, which probably still needs to be written or checked, for a role with no saved step. The first run shows the store icon and expects the recruit prompt. It then opens the store and expects the "click here to continue" hint on the GetCard tab. The step being reached has IsSubmit "0", so it should land in PlayerPrefs as r1loacalSavaGuildAction with s:10103. The server's SaveNewBiGuide should stay empty. The odd key spelling is whatever the game writes, so I match it exactly.

For the server check I write a small helper. It returns default(JsonElement) when SaveNewBiGuide is missing or is an empty object, so one check against JsonValueKind.Undefined covers both "never written" and "written empty". It also returns the element itself for property lookups later. The second run reuses the same commands array: the Login prefix is copied in again and the tail is overwritten. That run should resume at the start of the group, which is the recruit prompt again and not 10103. It then waits 16 seconds to get past the 15-second skip delay, clicks GuildBtn and confirms the message box. After that the server should record group 109 as "10901".

The last run proves the skip persists: after login and showing the store icon, no NewGuide(Clone) may appear. That assertion matters most, because a skip that only hides the current overlay would pass the earlier checks.